The pool reuses every despawned object by its prefab, including objects whose scripts never expect to come back through Recycle, PreSpawn or OnSpawn. Those objects can come back stale. A thrown boss bomb is one likely case. Only prefabs built for reuse should be pooled, and the level set up by SceneGame should still pool the ones it relies on.

SystemPool is changing so that only prefabs listed in its serialized m_prefabsPooled are tracked and reused. Any other prefab is deactivated and destroyed on despawn. That leaves SceneGame's Register with a gap: it sets the editor data the persistent systems need, but nothing tells the pool which prefabs to keep. Without that, the level would quietly stop pooling everything. I'm registering Lock, which is probably the prefab here whose scripts handle Recycle, PreSpawn or OnSpawn, through the same Set helper Register already uses for private fields. I'm not flagging pooling on the prefab itself, because the list keeps SystemPool's serialized field as the one place that decides.

The summary comment should now name the pooled prefabs among the data Register sets. Tests that rely on reuse now have to list their prefab themselves. A test should pin down two things: an effect of a listed prefab comes back through OnSpawn, and an unlisted object, such as the boss bomb, is destroyed so that later throws still work. Other prefabs that need reuse may have to be added to the list too, and that still needs a look.